Descriptive comments in these Unity scripts (DailyBonus, ChallengesItem and others) are written with the C# triple-slash documentation marker, but they are plain prose, not XML docs. The wanted outcome is ordinary `//` comments, consistent with the rest of the code, so tools and readers stop treating them as malformed documentation.

Right now the explanations above DailyBonus, daysRunning and AddNotifications use `///`. So do ChallengesItem, its missionIcons field, DailyIndex, Go and StartChallenge. C# treats `///` as an XML documentation comment. These are free text with no summary or other XML tags, so they are likely to cause warnings whenever documentation output is enabled, and they mix two comment styles for the same purpose. The fix is to turn each marker into `//` and leave the text word for word.

The other option would be to keep `///` and wrap each comment in summary tags. That seems too heavy for short notes in a game project that does not publish API docs, so I'm going with plain comments. Nothing compiled changes: the line counts, signatures, the dateFormat constant and the logic all stay the same. There is no behaviour for a test to pin down. What I should check is that no `///` lines are left in the other scripts that get the same treatment, and that the project still compiles cleanly.